In this member screen, the stored-value (top-up) path taken when the IsVipFullGivePlan setting is not "1" opens a FrmVipStoreNew dialog that the project does not provide, so that path cannot work. Both branches should open the existing stored-value dialog and refresh the member afterwards.

Right now the top-up handler hides this form, copies the integral label into objVipInfo.vip_integral, and reads SysIds.IsVipFullGivePlan through BizSystem.GetValue. When the value is "1" it takes the full-give branch. Any other value builds a FrmVipStoreNew from objVipInfo. On OK it puts either vipin_id or vip_no into txtQuery to refresh the member. No part of the project holds FrmVipStoreNew; the stored-value dialog it does have is FrmVipStoreNewNew. So the else branch refers to a type that does not exist.

I'll make the else branch construct FrmVipStoreNewNew with objVipInfo instead. The branch split and the OK refresh stay as they are, and I'll reword the comment to match. I'm not inventing a separate FrmVipStoreNew, because the two branches would then diverge for no reason. A sibling member form has the same else branch and gets the same fix. A test should check that any setting other than "1" opens the stored-value dialog and that txtQuery is refreshed after OK.